The database button on the room HUD throws a not-implemented error as soon as the game reports whether the collection has unseen entries. That breaks the room screen. The button should show its NEW effect while unseen entries exist and hide it once they are gone.

Right now UI_RoomHUD_DatabaseStatus is a bare MonoBehaviour. Its DataNew(bool) just throws NotImplementedException, so whatever on the room HUD calls it when the collection's "new" state changes ends up failing instead of updating the button. The status has exactly one visible effect, a NEW marker, so I'm giving the component a public newEffect GameObject and having DataNew set it active to match the flag. I'm not adding more state, animation or caching. The caller passes the truth each time, so calling it with false after true reliably hides the marker, and repeated calls are harmless.

The field has to be assigned. If SceneKit.Wire or a prefab doesn't fill it, DataNew will throw a null reference, so the HUD build still needs a check to confirm newEffect gets wired. A test should pin the on/off behaviour: the NEW effect shows when entries are unseen and hides after they are viewed.